The DispatchWeb account-creation action relies on opaque helper names such as aapp, aapr, deh and ztd. A reader cannot tell what any step does without opening each helper, and the same problem appears in the neighbouring password action and in the models. These helpers should get names that say what they do, with behaviour left exactly as it is, so the flow can be read and reviewed directly.

The action builds a UserAccountRegistration with aapp, fills it in a second step with aapr, validates it, and then calls DispatchWebModels.deh with EcranAttente, the registration and the context. If that call fails, the code checks whether the returned data is non-null and whether its ztd() holds. In that case it routes to HandleExistingOrderer. Any other failure goes back unchanged. The comments already describe the intent: build the registration, fill it in a second step, make the creation call, and detect an orderer that already exists. So I am renaming to ReadRegistration, FillRegistrationAddress, RegisterOrdererAccount and AlreadyExists. The last name matches the holder's backing field, which becomes alreadyExists instead of flag. I am keeping it a pure rename. The ordering constraints the comments spell out stay the same: fill after build, validate before create, and the null check before AlreadyExists.

Every declaration has to change together with its call sites. That covers deh on the models and ztd on OrderingPartyHolder. In the password action, qdw becomes AskForPasswordResetLink and qdv becomes ChangePassword. Any other callers of these helpers probably need a search, and the build will catch any I miss. Since behaviour does not change, the useful test is the existing flow. A failed creation that carries data with the already-exists state set must still reach HandleExistingOrderer. A failure with null data must be returned unchanged.